Saving a print layout or the list letterhead can hang the application for good. After writing, the adapter waits until reading the value back gives exactly what it stored. When another workstation saves its own layout pack or letterhead under the same config name in the meantime, the read-back never matches, and the UI thread blocks indefinitely. The user has to kill the program.

The save should still give the write a short grace period to show up. It must then come back within a bounded time, even if someone else's save replaced the stored value. A regression test should cover this.

StoreReports in LL12PrintAdapter writes the ReportContainerPack to the "User…" config at application level. It sleeps 500 ms, then loops with `while (!object.Equals(GetReports()[0], RCP))`, sleeping 500 ms per pass. The code that stores the global stationery does the same thing with `GetPageReport(llProject)` against `Report`. The StoreReports comment already admits the problem: if the read-back never matches, the UI thread blocks indefinitely. That happens whenever a concurrent writer stores a different value under the same name. Equality is by stored form, so the other workstation's pack or letterhead is never equal to ours, and the loop never ends.

I want to keep the polling because it covers the delayed-visibility case, but put a cap on it. Both loops become for loops with a try counter that stops after 20 iterations. At 500 ms each, that is about 10 s on top of the initial sleep. I am not adding a conditional re-write or a retry of our own save. Whoever wrote last wins; the DB config has no other arbitration, and fighting the other workstation would only extend the race. I am also not throwing on timeout, because callers such as AddReport and SetPageReport probably don't expect an exception from a save that did succeed. Both comments need updating so they state the 10 s bound and stop promising an indefinite block.

There are edge cases. The other workstation may stop writing partway through our poll, and then our read-back may match or may show their final value; either way the loop ends within the cap. The initial 500 ms sleep stays, so the worst case is a little over 10 s. The try counter is checked before Equals, so there are at most 20 reads.

The test in Part023 simulates the other workstation with a thread. That thread serializes its own pack to "UserLL12Print.KIT.PersonVerwaltung.Adressen" and a container to "KIT.LL12Print.ListPaper" 30 times at 100 ms intervals, about 3 s in total. At the same time, one background thread calls AddReport on an adapter whose PrintJobInfos points at KIT.PersonVerwaltung.Adressen. A second background thread invokes the static SetPageReport for the List page. Each save thread sets a flag only after its call returns, and the test joins each one for 60 s. Both thread principals are set to the logged-on user so the config access behaves the same as in the UI. The test must assert that both flags are true. The threads are background threads, so a still-hanging save cannot keep the test process alive.